The cubic curve's method that should return the derivative (the tangent vector) at a given time returns the point on the curve instead. Tangent direction, velocity and anything built on them come out wrong. It should return the true first derivative at that time.

Right now this method refreshes the cached coefficients through UpdateCoefficients when a setter has cleared them. It then builds d + c·t + b·t² + a·t³ from dx/dy, cx/cy, bx/by and ax/ay, which is simply the position on the curve. For a derivative, the constant term d has to drop out and each remaining term picks up its exponent, giving c + 2·b·t + 3·a·t². I am keeping the existing structure: it seeds x and y, then accumulates a running power of time, so the fix only starts from cx/cy, scales the b term by 2 and the a term by 3, and needs one fewer power step. The coefficient-refresh guard stays as it is, and I am updating the comment to match the new formula.

A test should pin down a few things. At time 0 the result must equal (cx, cy) whatever d is. At time 1 it must equal c + 2b + 3a. The result should also agree with a central finite difference of the position evaluation at an interior time. Any callers that might have worked around the wrong value still need a look.